Dragging a channel from one tree into another tree that the drag-and-drop provider manages does not work properly. The target tree has no notion of which node is being dragged. Each tree also accepts channel moves and dropped feed URLs regardless of what it has been set to allow. I want a channel dragged between two trees to move to the service it is dropped on. A tree that does not allow channel moves should neither start nor accept one, and a tree that does not allow URL drops should reject dropped URLs.

Today the provider keeps a HostSettings object for each extended TreeView. OnMouseDown records the pressed node in that tree's DragNode. When the drag starts, the payload is only the marker string "RssChannel", and the real node stays in the source tree's settings. DropMoveChannel then reads settings.DragNode from the settings of the tree being dropped on. Within one tree that works. Across trees, the target's DragNode is whatever was last pressed in that target, or null, so a cross-tree move uses the wrong node or none at all. In addition, OnDragEnter fetches the settings and throws them away. OnMouseMove, OnDragEnter and the drop handler never look at AllowMoveChannel or AllowDropChannelUrl, so those per-tree settings have no effect.

I could put the node into the data object itself, but other code probably relies on the "RssChannel" marker string, and a TreeNode in the payload would clash with the string checks here. I'll take the simpler route. The provider keeps one private dragSource field holding the HostSettings of the tree last pressed, and OnMouseDown sets it. Only one mouse-driven drag can be in progress at a time, so a single field is enough. In DropMoveChannel I return early if dragSource is null. Otherwise I copy dragSource.DragNode into the target settings' DragNode before the existing checks, such as "dropping onto its own parent does nothing", which then run against the correct node.

For the flags, OnMouseMove only starts a channel drag when the source tree allows moves. OnDragEnter sets Copy for the marker only if the target allows moves, and for a valid request URL only if it allows URL drops. The drop handler applies the same gates before calling DropMoveChannel or DropUrl. One edge case: OnDragOver may change the effect for move drags, and it still needs a look to make sure it doesn't turn a refused drag back into an allowed one. Another is a press on empty space, which makes the drag node null. Starting a drag checks for that, and a drop only follows a started drag, so it should be fine.

A test should build two trees inside a form: a source service holding a channel node, and a target service node in the other tree. It turns on channel moves for both trees and turns off URL drops for the target. It raises mouse-down on the channel in the source tree, then DragEnter, DragOver and DragDrop on the target. It should assert that the channel ends up in the target service and that dropping an http URL on the target is refused.